Messages queued for printing in the ILRewriteProfilerHelper consumer can sit unsent. An item added before the print loop takes the lock, or while it is busy sending, stays in PrintList until some later producer pulses. It should go out promptly instead of waiting for unrelated traffic.

Right now the consumer loop takes global_lockObject and always calls Monitor.Wait before it looks at PrintList. Monitor.Pulse does nothing when no thread is waiting. So if a producer adds an item and pulses while the consumer is outside the wait (starting up, or sending the previous batch), that pulse is lost. The item then sits in PrintList until the next Pulse, which may never come if output stops. The existing comment even documents this as the expected behaviour.

The smallest fix is to wait only when PrintList is empty. I check the count under the same lock the producers use, so the check and the wait cannot miss an add. I'm keeping the single wait rather than a while-loop. After waking, the foreach over an empty list does no harm. A test should enqueue an item before the consumer first reaches the lock, with no further pulses, and assert that the item is still sent.